On the Kantan home page, every change of the page's binding context attaches another set of tap handlers to the position cell list and to the all-theme and popular-theme carousels. After the context changes a few times, a single tap fires several handlers, so the same result page may open more than once. Also, older handlers still hold the theme VMs they captured earlier, so a tap can open results from a stale theme list. A tap should act exactly once and always use the current theme VMs.

When the binding context changes, the handler checks that the context is a HomeKantanVM and then calls SetPosCellListTapped and SetTheme for _allTheme and _popTheme. Each of these does a plain `+=` on ItemTapped and never removes anything, so handlers pile up with every context change. The page VM is read again from BindingContext inside each lambda, so the only stale part is the theme VM. The theme VM, though, is captured as a closure parameter. An older handler keeps checking the old themeVm.ThemeList against the index and passes the old themeVm to ToThemeResult. So one tap can cause one ToThemeResult call per stacked handler, and some of those calls use outdated lists.

One fix would be to keep the delegates and unsubscribe them before subscribing again. That means keeping a field for each delegate anyway. A simpler approach is to wire each carousel only once and make the handler look up its theme VM indirectly. For the position list, a boolean `_posCellListTappedSet` is enough, because its handler captures nothing stale. For the carousels, I keep a Dictionary from InertiaCarouselLayout to HomeKantanThemeSearchVM. On each call I write the new theme VM into the dictionary, and I subscribe only if the layout was not already a key. The lambda reads `_themeVms[icLayout]` at tap time, so it always sees the latest VM. The bounds guard (Count > ind) stays, now applied to the current list.

The dictionary lookup in the lambda is always valid, because the entry is written before the handler can exist. I should check whether the bound VM's AllThemeVm or PopThemeVm can ever be null. A test should change the binding context several times, then tap a carousel and a position cell. It should assert that ToThemeResult (or the position action) runs exactly once and receives the theme VM from the latest context.